On the insert-card screen, a promotional code picked in the popup stops reaching the card view model once the page has disappeared and come back. Leaving for the popup and returning should not lose the code. The chosen code should still reach the view model after every return.

Right now the card view model calls RegisterMessages only once, from its constructor. The page's OnDisappearing calls Vm.UnSubscribeMessages every time the page disappears, not just when it closes. The page is reused with the same view model when it is shown again, so after the first disappearance nothing is subscribed anymore. That includes pushing the promo code popup. A code chosen later is probably sent into the void. I considered dropping the unsubscribe from OnDisappearing, but the page deliberately releases messages whenever it is hidden, so I'd rather keep that.

Instead I make RegisterMessages public and have the page call it from OnAppearing. RegisterMessages already calls UnSubscribeMessages first, so the first appearance right after the constructor's registration does not add a second handler. I also update the comments in the view model and the page to match. A test should cover showing the page, hiding it, showing it again and sending a promo code, and check that the view model receives it exactly once.